On the home screen, where no list is open, tapping a zone that has no menu of its own does nothing useful. It should open the list of the zone's parent instead, with that zone selected, so that every zone on the map can be reached.

Today a tap on a zone from home seems to open something only when the zone itself has a menu, which its behaviour's "main" entry names. The existing test in MenuTests covers taps while a list is already open, where the closed list puts its selection back to normal. It does not cover a zone like "sud" once its "main" is removed. Such a zone is probably just ignored from home, even though its parent, the sector group, has a list that shows it. I want the tap handler to climb to the nearest ancestor that has a menu, open that list, and mark the tapped zone as selected. That seems better than making every zone carry its own menu, because the asset data should stay as it is.

For the test, I copy the French assets through PlayerSession.CopyAssets and strip "main" from "sud" only. Then I tap at 1500 500 from home. The test checks that the screen shows the parent's list through an ItemName entry for "Secteur nord", and that the world has secteurs/sud in Zone mode 1. The open question is what happens when no ancestor has a menu at all. That case should probably stay a no-op.